Pressing Stop during "Follow Board Followers" does not end the run: the loop goes on to the next selected board. The button caption can also stay at "Stop Following", for example after "Select a board first." Stop should end the whole run, and the button should always read "Follow Board Followers" afterwards so the next run can start with one click.

Today the handler loops over the selected rows of the board list and calls FollowBoardFollowers for each one, passing the browser, schedule, board, flag, result and row. The callee's parameters are probably ordered browser, schedule, board, result, flag, row, so flag and result go into each other's slots and the stop state never comes back through flag. Even if it did, nothing in the loop checks it. I'll pass the arguments in the order the callee expects and exit the For loop as soon as flag is set after a board, rather than adding a separate stop mechanism.

The caption is the other half. When no rows are selected, the caption has already changed to "Stop Following" and this handler never changes it back. I'll reset btnPinterestFollow.Text to "Follow Board Followers" once, at the end of the branch, so it covers a finished run, a stopped run and the no-selection case. The same reset probably runs on the login-failure path inside the loop too.

A test should check three things. With no selection, it should see both "Select a board first." and the reset caption. A stop pressed during the first board should leave "Canceled" in the status and the reset caption. No later followers of that board and nobody from the second board should be followed.